The STL call-info code creates alarm idents and fallback idents through the static, fully qualified IdentFactory. That bypasses the ident manager the block logic already holds. As a result, these idents are not created through the same factory instance as the rest of the compile, and that factory cannot be substituted. Ident creation here should go through the instance's own ident manager.

Today, when a formal parameter resolves to an alarm, the code builds a cross-reference location and calls Siemens.Welrator.Lang.IdentManager.DOL.IdentFactory.IdentFactory.CreateAlarmIdent directly. The multi-instance fallback does the same with CreateIdent: that path runs when the operand is neither the callee nor a symbol, so it is treated as a user-copied FB ident. Both calls use the globally reachable factory instead of the instance's IdentManager. Any per-compile or injected factory is therefore ignored for these two idents. The related call-interface code is moving the same way, with CreateBlockInterfaceInfo now going through this.IdentManager.IdentFactory, so these two sites should follow.

The fix is to reach the factory through this.IdentManager.IdentFactory, keeping the arguments unchanged. I should check that IdentManager is never null when these paths run, and that its factory exposes CreateAlarmIdent and CreateIdent with the same signatures. The existing null check on alarmIdent still applies, as does the later check that the created ident is an FB block. A test should pin down that alarm and copied-FB fallback idents come from the manager's factory, using a substitute factory to prove it.